The D-area end address that the device range rules compute for a rack does not match the addresses the layout pass actually assigns. The current rule reserves a fixed D block for modules that have an empty side. It skips CPU modules instead of group masters. It also drops a module's own D word counts whenever that module already got the fixed block. As a result, D range checks can pass or fail incorrectly. Separately, when a rack holds the main module, its D usage is never checked against the allowed range before the EIP comparison. Both should be fixed so D validation reflects real allocation.

For TYPE_D, the code starts from the first rack's DeviveRangeStartAddressTypeD and walks every module. It skips CPU modules and the main module. A module gets DEVICERANGE_D_SIZE if either side is None, or if the input is X, or if the output is Y. Only modules that fall into the else branch add the WordCountFillSize of their D-typed input and output. The comment claims this copies the layout pass, but the conditions disagree with what I want it to compute. The layout reserves the fixed block only for modules with an X input or a Y output. It excludes group masters, not CPUs. It always adds D word counts on top, so a mixed module with X input and D output gets both.

I'll restate the condition. A module gets DEVICERANGE_D_SIZE when it is not the main module, not IsGroupMaster, and has an X input or a Y output. Separately, and unconditionally, every module adds WordCountFillSize for each side typed D. The D-count additions no longer sit in an else, and the CPU check disappears. I still need to confirm that a CPU module never reports X, Y or D sides, and that IsGroupMaster is the right exclusion for whatever the CPU check was covering. The empty-side (None) trigger goes away, so a module with one None side and no X/Y gets nothing fixed. I should confirm the layout pass really behaves that way.

The second problem is in the rack-creation validation. When IsMainModuleRack(targetRackId) is true, the code goes straight to ValidAllWithEipDeviceRange using the X, Y and D accumulations. It never runs CheckDeviceRangeInRangeByTypeD for the main rack, so an overflowing D range is not reported there. I'll call CheckDeviceRangeInRangeByTypeD(createRackIndex, accumulateValueD) first and return its result if it fails. Running the range check before the EIP comparison keeps the error specific. I should check whether the non-main-rack path already performs the same check, so the two paths stay consistent.

Tests should pin down several cases. A module with X input and D output must get both the fixed size and its D words. A group master with X/Y must get no fixed block but still its D words. A module with one None side and no X/Y must get no fixed reservation. A main rack whose D accumulation exceeds the range must now fail with the TypeD result before any EIP comparison runs.